Splitting a letter hides failures. If the PDF cannot be read, SplitPdfByPageCount and SplitPdfByKeyword log the error and return as if the split had simply come out empty. If a page extraction fails partway, a half-written split file stays on disk, and the next ExtractLetterInfo call may take it as finished. Failures should reach the caller, and a failed extraction should leave nothing behind.

At present, the catch-all handlers in both split methods pass the exception to FenveviaTracer.Error and then swallow it. The one exception that already propagates is FenveviaUnsupportedPaperException, and only from the keyword split. Because the other failures are swallowed, an unreadable file comes back looking like a valid split with no result. I will keep the logging and rethrow after it, so the trace output does not change and the finally blocks still run. The alternative is to return null or an empty array, but callers cannot tell that apart from a real empty result. During extraction, the finally block closes the doc and the reader. A copy that fails partway still leaves its target file behind, and a later call probably treats an existing file as already done. When oRet is null and oCopy was created, I will delete sNewPdfFileName there.

The tests need to check three things. A missing path passed to SplitPdfByPageCount must throw. Extracting a split that points past the last page must return null on two calls in a row, and no _split file may remain afterwards. An unsupported paper size must still raise FenveviaUnsupportedPaperException from SplitPdfByKeyword.